Game code around the stage setup in cGlobalManager wraps the client-info stage reads (CurStage, SportsCurStage, TrainingCurStage) in explicit int casts that add nothing. This is noise in a project-wide cleanup. The wanted outcome is the same behaviour with cleaner, easier-to-read assignments.

When cGlobalManager sets up a stage it reads cClientInfo.instance.CurStage, SportsCurStage or TrainingCurStage into m_Stage. The choice depends on the OlympicMode preference and on m_ActualMode. Every one of these reads has an explicit (int) cast. The same kind of redundant cast appears across the project: BabyWho used as an index, data.Length passed to the writer, the rhino distance comparisons, and the ChargeData list elements. That points to the casts being leftovers. Here they are probably no-ops because the stage properties are probably already int. I still need to confirm each property's declared type before I drop a cast, since casting from an enum or a wider type would change semantics.

I will only strip the casts and leave the control flow alone. That means the branch on OlympicMode, and the fact that m_CurScore is set only in the non-Olympic branch. The stage-band mapping that follows reads m_Stage, so it must receive exactly the same values. A build check is the main test: if any property turns out to be an enum or another type with no implicit conversion to int, compilation fails loudly. Beyond that, a quick play of normal, Olympic and training starts should show the same stage and rotation as before.